DivMod, and the Div and Mod helpers built on it, hang on large quotients such as Div(1e9, 1). The remainder also gets the wrong sign when the divisor is negative: Mod(7, -2) and Mod(-7, -2) come out wrong. Division should always return promptly, and the remainder should follow the sign of the dividend.

Today DivMod calls Sign, which probably turns a and b into magnitudes and returns the sign of the product. It then subtracts b from the running remainder and counts steps until the remainder drops below b. The loop runs about a / b times, which is slow. In float it can also never end: at 1e9, subtracting 1 leaves the value unchanged, so the loop never exits. Afterwards, when signe is negative, both div and mod are negated. That makes the remainder's sign follow the product rather than the dividend. So DivMod(7, -2) gives mod -1, and with both operands negative the remainder stays positive.

Instead of the loop, I take the exact float remainder a % b on the magnitudes. The quotient is then (a - mod) / b, rounded so that any tiny division error cannot pull it off a whole number. Sign rewrites a, so I save the original dividend before calling it. Div is still negated by signe, but mod is negated only when that saved dividend is negative. The zero case that returns NaN and false stays as it is. Tests should check that Mod(7, -2) is 1 and Mod(-7, -2) is -1. They should also run Div(1e9, 1) under a timeout and expect it to return exactly 1e9. The existing expectations for (-7, 2) and (-7, -2) should still pass.